The buttons that the host builds for the in-game windows carry only an object name and a handler method. The tutorial close, continue, give up, restart, resume, tutorial, lobby and credit close buttons have nothing telling them what to display, so a player sees anonymous buttons and cannot tell "continue" from "give up" or "restart". Each of these buttons should show its proper face. Close buttons in different windows should look the same. The bgm and effect toggles in the pause window keep their current behaviour, because their appearance follows a setting.

Right now each window in this setup code other than the result window is built with `Make.Obj` or `Make.Add`, and its buttons with `Make.Button(name, parent, handler, method)`. The button's GameObject name ("Continue", "GiveUp", "Resume" and so on) and the handler method are all the button gets. Nothing ties it to a display resource. Labels such as "One more chance?" or "PAUSE" already get explicit text through `Make.Label`, but buttons have no equivalent, so the fixed-purpose buttons are visually indistinct.

I plan to pass a display key as an extra argument to `Make.Button` for every fixed-purpose button: "ui_btn_close", "ui_btn_continue", "ui_btn_give_up", "ui_btn_restart", "ui_btn_resume", "ui_btn_tutorial" and "ui_btn_lobby". I prefer an explicit key over deriving one from the object name. The names are not one-to-one with meaning: "TutorialClose" and "CreditClose" should share "ui_btn_close", and "GiveUp" maps to a snake_case key. A separate call after creation would scatter the setup for no benefit. `Make.Button` therefore needs an optional fifth parameter. I still need to check how it resolves the key against whatever atlas or text table the UI uses, and whether those entries exist.

The edge cases are the two toggles, `BgmToggle` and `EffectToggle`. Their returned buttons are stored on `pause.bgm` and `pause.effect`, probably so `PauseEventHandler` can change their look when the setting flips. A fixed key would fight with that, so I leave those calls with four arguments, and the parameter must stay optional so they keep compiling. The windows created empty here, `NextStageWindow` and `StoreWindow`, are untouched. The "Restart" button keeps `ContinueEventHandler` as its target, which is a separate component from the `OneMoreChanceEventHandler` used by its siblings. I am not changing that wiring.

The in-game tests are being reworked. They now start a stage from the lobby with "tap StartButton", and they read label text out of `g.Look()` with a `name: "text"` pattern while checking that no "Exception" appears in the output. A test should pin down two things. First, opening the pause and continue windows produces no exceptions. Second, each button reports its key, or the face that key resolves to, while the toggles keep their current behaviour. I would also add a regression check that tapping "Resume", "Continue" and "GiveUp" still reaches their handlers, since adding the argument must not disturb the method binding.